Moving box attacks do not travel step by step. When one is queued, or re-queued after a step, it is due on the same tick being processed, so it can cover its whole distance in one tick instead of one step per tick. Also, resetting a battle leaves pending attacks and clash-use entries from the last round behind. Moving attacks should advance once per tick, and a reset should start from a clean state.

AddMoveAttack stamps each SClashAttack with the current uTimeTick. The movement code subtracts fMove from pAtk.MoveDistance and, while distance remains, puts the attack back into the queue with its new position, keeping the shared HitFighter list. Because the re-queued entry carries the tick now being handled, the attack is probably picked up again before the tick ends. It then keeps stepping until MoveDistance runs out, which turns a travelling attack into an instant sweep. The simplest fix is to stamp moving attacks with uTimeTick + 1 inside AddMoveAttack itself, rather than changing each caller or the queue loop. That way both the first queueing and every re-queue land on the next tick. The catch is that a freshly spawned moving attack also makes its first step one tick later, which I accept as consistent. I will update the comments to say "next tick".

Separately, the reset path clears lTower, lFighter and lClashCard, but not lAttack or lClashUse. Stale queued attacks could then fire into a new battle, so those two get cleared as well. A test should pin down three things: an attack whose MoveDistance spans several steps moves exactly one step per tick, it stops once the distance is used up, and no attacks remain queued after a reset.